The language drop-down button on the main toolstrip does not open when clicked, so users cannot switch the interface language from it. The button should open its list of languages like any other menu, so that a language can be chosen and saved.

Right now CreateAndAddLanguageButton(this.language) runs inside the startup worker's background method. That method also sets CurrentUICulture, builds the main and results panels, and then sleeps for two seconds so the startup panel stays visible. Because of this, the language button and its drop-down are created on a worker thread. A drop-down created off the UI thread does not open, so the language choice cannot be reached.

I will move that call into startupWorker_RunWorkerCompleted, which runs on the UI thread. It goes just before the startup form is hidden and the toolstrip is shown, so the button exists before it becomes visible. I leave the panel creation where it is, because the problem is the drop-down. The completed handler only runs on the UI thread if the worker was started from a thread with a Windows Forms synchronization context. Tests that build MainForm on a test thread therefore need to install a WindowsFormsSynchronizationContext first. The test that changes the language should open the drop-down, pick a language, and check that it relocalises and is saved.